The DSI status mapping in the DMS client scope, in `GetDsiStatus`, is hard to read. Every comparison against the `DmsStatesDefinitionProvider.DsiStatus` values casts the value to `ILantariaStateValue` first. The state definitions are being reworked in other files, and after that rework these casts are probably redundant, or at least noise that analyzers flag. The comparisons should read directly against the definitions. Each known DSI state value must still map to exactly the same `DsiStatus` flag combination as it does today, including `NotActive` and `Unknown`.

Right now `GetDsiStatus` takes an `ILantariaStateValue` and checks it in turn against each member of `DmsStatesDefinitionProvider.DsiStatus`. For each match it returns a `DsiStatus` built from four booleans, or `DsiStatus.Unknown` for the unknown value. Every check looks like `dsiStatus.Equals((ILantariaStateValue)…)`, with an explicit upcast on the argument. There are ten of these branches, and the cast on each one makes it hard to see which combined status maps to which flag set.

The definitions in `DmsStatesDefinitionProvider.DsiStatus` are changing elsewhere. They are probably now typed so that they already are, or implicitly convert to, `ILantariaStateValue`. That would make the casts redundant, and they would likely produce analyzer warnings. So I'm dropping the cast on every branch and passing each definition member straight to `Equals`. I'm not touching the order of the checks or the flag tuples, because the mapping itself is correct. Only the surface of the comparisons needs cleaning.

I thought about replacing the chain with a dictionary or a switch keyed on the state value. That would be a bigger change. It would also depend on the hashing and equality semantics of `ILantariaStateValue` implementations, which I haven't checked, and switch patterns would need the members to be constants. Removing the casts keeps the diff mechanical and the risk low.

The one subtle point is overload resolution. The receiver `dsiStatus` is statically an `ILantariaStateValue`, so the call resolves against that type whatever the argument's static type is. If the interface declares a typed `Equals(ILantariaStateValue)`, an argument of an implementing type still binds to it. If the interface declares no such overload, the call falls through to `object.Equals`, as it does today. I still need to check that no implementing class has an `Equals` overload taking its concrete type that could now be picked up. Because the call goes through the interface-typed receiver, I think it won't be. I also need to confirm that the definition members really are assignable to `ILantariaStateValue` after the rework in the other files. If they aren't, the plain calls would silently compare through `object.Equals` with different semantics. The code after the `Unknown` branch stays as it is.

A test should pin down the full mapping. Each of the eight combined-status definitions should yield its exact four-flag `DsiStatus`. `NotActive` should yield all flags false, and `Unknown` should yield `DsiStatus.Unknown`. It's also worth checking that a state value equal to a definition but not the same instance still matches, so the test proves value equality rather than reference identity. `GetDsiStatus` is private, so the test probably has to go through whatever public path reads the DSI state and exposes the resulting `DsiStatus`.